The four arithmetic buttons on the calculator page (add, subtract, multiply, divide) crash when the input is bad. An empty box, text like "x" or "1.5", a number too big for a 32-bit integer, a result that overflows, or division by zero all raise an unhandled exception. No message reaches the user. Each button should instead show a short, readable message in its own result label, and the program should keep running. Invalid input, an out-of-range value and division by zero should each get their own message. The tests should check the label text rather than expecting an exception.

Today each handler (Button1 for add, the subtract one writing to Label13, Button3 for multiply, and the divide handler writing to Label4) calls int.Parse on its two text boxes, computes inside a checked block, and writes the result with Conversions.ToString. Nothing catches anything. int.Parse throws FormatException for empty or non-integer text and OverflowException for digits outside Int32. The checked block throws OverflowException when the sum, difference or product leaves Int32. In the divide handler, dividing by zero as doubles gives infinity or NaN, and the checked cast of Math.Round back to int then throws OverflowException too. That is why the current tests lump division by zero in with overflow.

My plan is to wrap the parse, the compute and the label assignment of each handler in a try. A FormatException puts "Invalid input" in that button's label and an OverflowException puts "Out of range" there. The success assignment sits inside the try, so a failure never writes a half result. I could use int.TryParse, but it would only cover parsing. The checked arithmetic would still need a catch for OverflowException, so one try with two catches handles both causes in the same way. Removing checked would wrap around silently, which is worse than a message.

Division by zero needs its own check. Left alone, it would fall into the overflow catch and show "Out of range", which misleads the user. After parsing, if val2 is zero I write "Cannot divide by zero" and return before the division. This covers 0/0 as well, which would otherwise give NaN and the same overflow. Int32.MinValue divided by -1 still produces 2147483648, which the checked cast rejects, so that case correctly shows "Out of range". Out-of-range input text such as a 20-digit number also lands in the OverflowException catch, which fits. I am not catching ArgumentNullException. TextBox.Text should not be null in practice, though that is worth a quick look.

The tests have to change with the handlers. The test expecting FormatException becomes one that checks each operation's label reads "Invalid input", using an empty box, "x", "1.5" and an empty divisor. The overflow test should check "Out of range" for each operation. Good inputs are 2147483647 + 1, -2147483648 − 1, 65536 × 65536, and -2147483648 ÷ -1. Division by zero gets its own test asserting "Cannot divide by zero" for 1/0 and 0/0. This pins down that zero is caught before the division and does not fall through as an overflow.

I am leaving the behaviour for valid input alone: the rounding in division and the labels each button writes to stay as they are.